When a UI test registers an action for the next dialog and that dialog never opens, the registered idle handler stays attached to the application and fires during a later test. Each test should start clean, with no leftover dialog handlers from earlier tests.

The test helper class App has a method that builds an `idle` handler, subscribes it to `Application.Idle`, and runs `act(found)` once it finds the dialog. If the dialog never appears, for example because an assertion fails before the click that would open it, nothing removes the subscription. `Application.Idle` is static, so the stale handler survives into the next test. There it can grab an unrelated dialog and press its buttons. That makes failures cascade and makes tests depend on their order.

I will keep the most recently registered handler in a static `pending` field and unsubscribe it at the top of `Start`, which every UI test calls first. Removing a handler that is null or already detached does nothing, so calling this unconditionally works. This tracks only the last handler, which is enough while each test registers one pending dialog at a time. A test should pin down that a dialog action left unused in one test never runs in the next.